Local variable names in the gameplay scripts are misleading or unclear. The Mine script names its explosion effect `vfx2` even though there is only one per branch. The same kind of naming shows up elsewhere. Rename them so each name says what it holds, with no change in behaviour.

In the Mine script, two places handle a mine going off. One is in a nested branch and the other is the shared end of the collision handling. Both decrement `Minespawn.minenumber`, instantiate `explosion` at the mine's position, destroy that instance after 2 seconds, and then destroy the mine. Each place holds the spawned effect in a local called `vfx2`. The "2" suggests there is a first effect somewhere, but there is none in either scope. It is probably just a leftover name. I'm renaming it to `vfx`. Because each declaration lives in its own block, reusing the same name does not collide.

This is purely a naming cleanup. The order of the decrement, instantiate and destroy calls stays the same, and so does the 2-second lifetime. I'll apply the same treatment in the other scripts with the same problem. Grunt and OrbPoints have the same `vfx2`. OrbSpawner has `Orbb1`/`Orbb2`/`Orbb3`. AI has `timer2`. Stats has the `RoGuptimes` misspelling. Two `Death` methods name the player object `s` and `playerStats`. Comments that mention old names need updating too. No test can observe a local rename, so compiling and seeing a mine still explode on contact is enough.